The local variable that holds the version read from the registry's "CurrentVersion" value is misspelled as "savedVerstion". Please correct it to "savedVersion" everywhere it appears, so the version-tracking code reads cleanly and is easy to search. Behaviour must not change.

The method opens or creates the app client registry key under the current user. It reads "CurrentVersion" and "PreviousVersion" through GetCleared. If the running version differs from the saved one, it writes the new current version. Then, unless the current version matches the last history entry, it appends the saved version to the history, separated by ";". The local that holds the saved value is spelled "savedVerstion". That typo hurts readability and makes searches for "savedVersion" miss it.

The fix is only a rename of that local, at its declaration, in the inequality check and in both branches of the history ternary. It is method-scoped, so nothing outside the method refers to it, and no other file needs to change. The registry value names stay exactly as they are, so existing stored data is still read the same way. No new test is needed beyond confirming the project builds and the version-history logic behaves as before.